On Mono, choosing a test for a row in the Production sequence grid does not work. The Test column's dropdown does not store the chosen test's key in the row, so the sequence cannot be built from the screen. Picking tests from the Test cell's list should record each test's key and show its name, so a Production run executes the selected tests, as it does on Windows.

The Test column in grdTests is a combo cell backed by TestLUT, which has a TestID column (the shown name) and a TestKey column (the stored value). On Windows the cell stores the TestKey and displays the TestID. Under Mono, the cell probably keeps the shown name as its value after an edit and displays whatever value it holds unchanged, so the row's TestKey ends up holding a name. I don't want to replace the column type or rebind the grid. Instead I'll handle two events. In CellEndEdit, for the Test column only, I look up the TestLUT row whose TestID equals the cell value and write that row's TestKey back. When nothing matches, which is what happens on Windows where the value is already a key, I leave the cell alone. In CellFormatting, when the value matches a TestKey and a Mono runtime is present, I show the TestID. On Windows I leave display to the combo cell.

Separately, the main window's EnsureGUIVisible calls user32 functions, and on Mono those calls fail. That fallback belongs to the MDI form. A test should build two rows and pick System_Reset and a Quasi-Static test through the editing ComboBox. It should then assert that TestSequence holds both keys, run the sequence with ForceQuasiIntoFocus enabled, and check that both result rows appear with no errors.